Several ribbon and menu handlers in the main form still build their windows from form and control classes with unclear or outdated names, and some pass enum members whose names say nothing about what they select. The article lists, for example, use opaque members to choose between materials and products. The handlers should open the renamed forms: the student-grades view, group grades, the grade sheet, the article inventory, the debt email form and the password panel in the flyout. They should pass enum values whose names say what they mean, so the menu wiring is readable and matches the rest of the project.

Right now several ItemClickEventArgs handlers in MainForm build a form and pass it to CargarFormularioMenu with enTypeOpenForm.enMDI. The handlers are OpenEfsrtRibbon, OpenNoteGroupQuery, OpenConglomerateForm, OpenArticleList73, OpenArticleList65 and OpenZgForm. The types they build (EfsrtForm, NoteGroupQueryForm, ConglomerateForm, ArticleListForm, ZgForm) and the ChangePasswordControl in ShowSoFlyout have been renamed elsewhere to StudentGradesForm2, GroupGradesForm, GradeSheetForm, ArticleInventoryForm, DebtEmailForm and PasswordStrengthPanel. The enTipoArticulos members hmw and hms now read as Materiales and Productos. Because the old names no longer exist, this file has to follow the renames or it will not compile.

Most of this is mechanical. I keep the local variable names as they are (efsrtForm, zgForm, changePasswordControl and so on), and I keep the CargarFormularioMenu arguments and the target fields (wuj, wzi, xbl, xcd, xce, xdh) unchanged. That limits the edit to types and enum members. Renaming the locals would be tidier, but they are private to each method, so it can wait. The mapping of hmw to Materiales and hms to Productos needs care, so I will compare the member values in the enum definition and make sure OpenArticleList73 and OpenArticleList65 still open the same inventories as before.

OpenEfsrtRibbon is the one spot where behaviour changes. It passes enEFSRT.sinEFSRT now, where it used to pass enEFSRT.lul. That is a new mode, not a rename. I need to check that StudentGradesForm2 handles sinEFSRT correctly, and that no other place still expects lul from this ribbon item. The other enum arguments stay the same: enConsultaNotasGrupo.ilo and enVisualizacionConglomerado.fpr. The constructors of the renamed forms probably kept their signatures, but I still need to check each one.

Other references to the old class names, such as designer files, other menu paths and any reflection or type-name lookups, still need a project-wide search. A build proves the compile-time references follow the renames. A smoke test should click each affected menu item and confirm the right MDI child opens. The two article entries should show materials and products respectively. The EFSRT entry should open in the sinEFSRT mode. The flyout should host the password panel.